When a project is opened or saved through a path that uses forward slashes, the main window title shows the folder path instead of just the file name. The title should show only the file name, whichever separator the path uses. The EQ preset list has the same problem.

In the main form, after a successful open and after a save, the title is built by splitting `path` on backslashes only. It takes the last piece and cuts it at its first dot, then appends that to the `C0010` text. A path like "C:/dir/proj.x", or a mixed one, never splits on its forward slashes. The "last segment" then starts from the folder part, and everything before the first dot goes into the title. Splitting on both '\\' and '/' fixes both places. I keep the first-dot cut as it is. A name with a dot inside is still shortened, but that is existing behaviour and not this bug.

The EQ preset list builds its item name the same way from `filename`, so it needs the same split. The tests should check that after save and after reopen, `_main.Text` ends with " - " plus the file name without extension. They should also check that a stored preset is listed by its file name and that renaming it starts from that name.